The run test rig can only build levels whose tiles are bare: a start tile with the player spawn, a transition tile and a goal tile. Tests that need real rooms (doorways, floor plates, enemy spawners, room events) have no way to put that setup onto the generated tiles and still enter level A1 through the graveyard portal. The rig's player is also missing the doorway vision blocker that the room culling expects. Rooms should be able to work in these tests, so room, spawning and pursuer behaviour can be covered by run-level tests alongside the existing ones.

Today RunRig.LevelContent builds three tile prefabs with fixed contents. StartTile gets a PlayerSpawn child, TransitionTile gets a LevelTransition child, and GoalTile is empty. They go into a DungeonFlow's main path. InDungeonA1 creates the player with Run(), hands LevelContent to Graveyard, waits for the content, walks through the DungeonPortal and waits for the DungeonA1 key. Nothing can reach into the tiles. Nothing can swap the level content or supply a player that was set up differently before entering.

I want a room setup to run on each tile prefab. A mandatory parameter would break existing callers, so I'm keeping the one-argument LevelContent and forwarding it to an overload that takes an Action<GameObject>, passing null. The start and transition tiles' builders call the room action after their own children with a null-conditional invoke. The goal tile has no children of its own, so its builder can be the room action directly, since Host.Prefab already accepts null there. The room setup itself (Tile bounds, doorways with doors, modules with floor plates, spawner, RoomEventHandler) belongs in a separate partial file. RunRig therefore becomes a partial class, and the level-agnostic pieces stay here.

InDungeonA1 gets the same treatment. The parameterless form becomes InDungeonA1(Run(), LevelContent). A new overload takes the player and the level action, so a test can prepare extra scene objects before the graveyard loads. The pursuer controller is one example. The old body moves into the overload unchanged apart from using the supplied player and level. Run() still builds the player before the graveyard, so ordering is preserved.

Once tiles carry rooms, the player's AdaptableAdjacentRoomCulling probably needs its DoorwayVisionBlockerPrefab. The real prefab holds one, and room culling with doorways would likely fail without it. In Run() I'll set that field to a blank "VisionBlocker" prefab's transform before returning the player. This is harmless for the bare tiles. One edge case is the order in which the room action runs relative to the tile's own children. The room code adds a DunGen.Tile and its own children, so running it afterwards avoids surprises. Invoking it once per prefab is what I want, because each prefab is its own room.

Tests should pin down several things. Existing InDungeonA1 callers still reach DungeonA1 with plain content. A room level still reaches A1 with the spawn on the start tile and the transition still present. With enemies enabled the spawners produce enemies on level ready. The doorway blocker set on the player keeps room culling from throwing, so AssertNoExceptions holds.